The client service-connect code carries many using directives for namespaces it no longer uses. This clutters the files and hides real dependencies. The user-login connector class should also be able to have its members spread over more than one source file. Behaviour must stay the same.

UserConnect currently imports MELREVIO.Server.Contracts.StatementModel and MELREVIO.Server.Contracts.Utils, and nothing in the class appears to use them. Other leftover imports turn up across many sibling connector and view-model files. I want to drop them everywhere in one pass. Before I delete an import I have to confirm that no type or extension method still resolves through that namespace. In C# a missing extension method can fail to compile, or binding can quietly fall back to a different overload, so a successful full build is not a sufficient check.

I am also making UserConnect partial instead of adding more members to the existing file. That lets related login and user calls sit in their own file, probably so code now grouped elsewhere can move next to this class. Every part of a partial class that states an access modifier must state the same one, so any other part has to be public or leave the modifier off, and no member may be declared twice across the parts. The class name and namespace stay the same, so callers are not affected. A test only needs to pin down that the solution builds and that existing UserConnect calls behave as before.